When salary adjustment records are deleted but the adjustment still has employees, it disappears from the filtered list anyway. Then it cannot be reached without reloading. An adjustment that still has employees should stay in the filter's source with its current data. Only one that has been emptied should go.

In the handler for deleted records, when e.Registros is not empty, the code takes the first record's Inicial as a WK.Radar.Objetos.ReajusteSalarial. It then always calls FiltroHelper.ExcluiRegistro, matched by Codigo, so re-filtering does not bring the record back. That is right only when the adjustment has nothing left. A deletion can apparently leave the adjustment with employees, and then the adjustment itself still exists. Removing it from the filter's source hides a live record until the next full load.

I will branch on ra.TemFuncionarios. When it is true, I replace the entry with FiltroHelper.AtualizaRegistros matched by Codigo, the same way OnRegistrosGravados probably does, so the list shows the updated state. Otherwise I keep the removal. The TemFuncionarios value has to reflect the state after the deletion on this object; that still needs checking. A test should delete some employees and see the adjustment remain filterable, then delete all of them and see it vanish after re-filtering.